On the photo-gallery creation admin page, every postback (for example, uploading a photo) makes the driver and co-driver dropdowns show each person again. The names pile up as duplicates. After a postback, each driver should appear exactly once in each list, just as on first load.

Page_Load calls VyplnPrirazeni() on every request, including postbacks. That method probably appends items to the assignment dropdowns, such as ddlJezdec and ddlSpolujezdec. On a postback, view state has already restored the items from the previous render, so the call adds a second copy of every entry. The fix is to fill the lists only when !IsPostBack and let view state bring the items back after that. I could clear the lists before refilling them, but that would throw away the selection the user just made and re-query the database for nothing. The onclick attributes and hfSeznamVsechGalerii are still set on every load, which is fine because they assign values rather than append.

The test should insert a driver with a unique surname and submit a plain postback. The surname should then occur exactly twice in the HTML, once per list. The test should delete that row afterwards.